The backup-restore test only confirms that the backup file exists, that a userdata-changed notification fires and that the running flag clears. It never shows the app actually uses the restored data. It should prove the restored playlist becomes the current userdata afterwards.

Today the test creates a playlist called "Backed up" and waits for `IBackupRestoreService.UserdataChanged`. It runs `CreateBackup`, checks the file, runs `RestoreBackup`, and finally asserts `RestoreBackupIsRunning` is false. None of that shows that `IUserdataProvider.Userdata` switches to the restored instance. A restore that raised the event while the app kept reading the old userdata would still pass.

I'll subscribe to `Userdata.Skip(1).FirstAsync()` before the backup runs. That skips the current value and captures the next one the provider pushes. I subscribe early so a fast emission is not missed, and I bound the await with `WaitAsync(Wait)` like the other awaits so a missing reload fails instead of hanging. On that new userdata I'll assert the playlist collection contains one named "Backed up", which shows the reloaded data carries the backed-up content. The check on `UserdataChanged` stays as it is. If the provider emits more than once per restore, skipping one may catch an intermediate value, which is worth checking.